Nothing checks that the tutorial works when it is opened on its own, with no engine object in the scene. The tutorial takes its shot power from that engine, so a standalone start could quietly break. The existing swipe test should also cover this case.

The current test loads the Tutorial scene, runs 200 frames, performs Pass1, and then only asserts that a MidSwipe during the flight shows no "Tutorial/redcross". It never checks that Pass1 produced "Tutorial/greencross". The HostFixture probably already holds an "SSEngine" object, so the path where the tutorial starts without one and must create its own is never tested. That path matters because the shot power comes from the engine. If no engine exists, a correct pass would probably not score.

I will extend this test instead of writing a new one, since the setup is the same. I destroy "SSEngine" first and run one frame, because Unity defers Object.Destroy until the end of the frame. I then assert the object is gone, so the test cannot pass on a leftover engine. After loading the scene I assert that an "SSEngine" with an SSEngine component exists again and that Pass1 shows the green cross. The mid-swipe red-cross check stays as it is. The test name and a short comment should state both behaviours.